Mission setup writes the wrong bytes to the logger when a temperature threshold is below zero. A minimum temperature alarm of -5 °C should reach the device as the signed byte for -5, but the current half-up trick does not round negatives to the nearest degree, and the resulting byte is not reliable. Cold-chain missions depend on sub-zero alarms, so every temperature setting (minimum, maximum and log delta) should round to the nearest whole degree for both signs. Positive values should keep their current results. The command tags should also have names that say what each record sets.

Each temperature record is written as a tag byte, a length of 1, and then `(byte)(value + 0.5)`. For positive values this rounds correctly: 22.6 becomes 23.1 and truncates to 23. For negative values it fails in two ways. Adding 0.5 and truncating toward zero moves the result toward zero, so -5 becomes -4.5 and truncates to -4. Also, converting a negative double straight to byte is not defined in an unchecked context, so what lands in the stream is not a dependable two's-complement value. The device reads these fields as signed bytes, so a sub-zero alarm is wrong today.

I want rounding that is symmetric about zero, followed by an explicit wrap to one byte. `Math.Round` with `MidpointRounding.AwayFromZero` gives 23 for 22.5 and 22.6, which matches the old results for positives. The default midpoint mode would send 22.5 to 22 and quietly change existing missions, so I name the mode explicitly. Casting first to int and then to byte makes the narrowing step defined: -5 becomes 0xFB. Clamping to the signed range would be a separate decision, and nothing here calls for it. I use the same form for min, max and delta so the three records stay consistent. I also update the comment, because it currently teaches the half-up trick as the rule.

While I am in this block I replace the `Ltags` names with `MissionCommand` members that describe the records, such as `SetMinTemp` and `SetMissionStartDateUtc`. `SET_RTC_TIME` for a mission start date, for example, is misleading. The rename must not change any wire value. Whatever defines `MissionCommand` has to assign each member the same byte its `Ltags` counterpart had, and other uses of `Ltags` across the project need a look so the naming stays consistent. The impact thresholds still use the `+ 0.5` form. They are g magnitudes and probably never negative, but whether they can be should still be checked. The length bytes and the date records are unchanged.

A test should write a mission into a memory stream and check the exact bytes. The temperature records should show -5 as 0xFB, 22.6 as 23, 22.5 as 23, and -2.5 as -3 (0xFD). A value that is already a whole number should pass through unchanged. The test should also assert the tag byte that comes before each record, to lock in that the renamed tags keep their old numeric values.